The notification center API class still depends on the TalveLix library's shared pieces: its HTTP request helper, its result type, its JSON helper, its test-environment switch and its models. The program is moving its backend API classes onto the YxFudao_PC equivalents, and the teacher, student and resource code is being moved the same way. This class has to follow. Otherwise it keeps its own test/production decision and its own request plumbing, and its results are a different type from what the rest of the program now passes around. The inbox and detail calls should behave as before.

Today NotifyCenterApi builds its requests through a static TalveLix.Http.BaseHttpRequest. GetNotifyMessageInbox and GetNotifyMessageDetail return a TalveLix.Http.ProcessResult, and the payload is parsed with TalveLix.Util.JsonHelper. GetMessageCenterUrl picks the test host whenever TalveLix.Common.Global.IsTestEnv() is true, otherwise the production host. It reads that switch on every call. The models NotifyMessageInbox and NotifyMessage come in through the TalveLix.Models namespace import.

The sibling API classes are switching to the program's own types. They import ProcessResult as an alias of YxFudao_PC.Model.ProcessResult, take models from YxFudao_PC.SynerelApi, and read YxFudao_PC.Global.IsTestEnv(). I'll do the same here so every backend class shares one environment switch and one result type.

I want an alias for ProcessResult rather than a full namespace import. The file still imports TalveLix.Http, so a bare name would probably clash with TalveLix.Http.ProcessResult. The other files use the same alias. For the request helper and JsonHelper I'll write the fully qualified YxFudao_PC.UtilityHelper names, which avoids any ambiguity with the TalveLix versions. I'm replacing TalveLix.Models with YxFudao_PC.SynerelApi. That assumes NotifyMessageInbox and NotifyMessage exist there with the same shape, and I still need to check that.

ResultCode.Sucess is already spelled this way in this file. The resource code is changing from Success to Sucess, which suggests the new result type's enum uses that spelling, but I should confirm ResultCode resolves to the intended enum. The fallback branch of GetMessageCenterUrl stays production, and the test host still depends only on the environment switch. What changes is which Global decides it. The sibling classes document that only Env "1" counts as production.

Callers that declare TalveLix.Http.ProcessResult for these two methods will need updating, and that still needs a look. A test should check three things. First, GetMessageCenterUrl returns the test host exactly when YxFudao_PC.Global.IsTestEnv() is true. Second, a response with code 0 yields a Sucess result whose AttachData is the deserialized inbox or message. Third, a non-zero code still takes the else branch.